Computing the stock of every textbook-year record is slow today. It loads each textbook and then runs a full movement history for each one, only to sum it. The stock screen needs the same totals (entries minus exits minus loans not yet returned) much faster, in a single pass over the data instead of one query chain per textbook.

Right now GetQtStockManuais walks GetManuaisEscolares and, for each Manual, calls DevMovimentos and sums QtEntrada − QtSaida over every grouped movement. DevMovimentos builds a full per-date history, probably with its own queries. So the cost grows with the number of textbooks times the history size, and it throws away everything except the total. I will build the dictionary directly instead. For each RegEntradaSaidaMan from ListarRegEntradasSaidasMan, I add Quant under FK_ManualEscolarAnoLetivo when TipoMov is "Entrada", subtract it when it is "Saída", and ignore any other type. For each ManuaisAlunos from GetManuaisAlunos, I subtract one when Devolucao is on or before 1900-01-01, which treats an empty date as an open loan.

This keeps each list to one read and uses d.Try with a default of 0 for keys not yet present. One difference needs a check. Textbooks with no movements and no loans no longer get a zero entry, so callers should probably look up with a default. I also need to confirm that DevMovimentos treats returned loans and the exact TipoMov spellings the same way. A test should compare the new totals against the old per-manual sums on sample data, including an open loan, a returned loan, and an unknown TipoMov.